Several methods in the game manager use terse local variable names such as `ed`, `st`, `el` and `anch`. Readers have to work out from context what each one holds. These methods cover leaving the level editor, building timelines from level data (in two places), finding the most recently completed level from the flag mappings, and choosing a spawn position from a connecting level. The request is to give these locals descriptive names, so the methods read clearly and are easier to maintain. Behaviour must stay exactly the same. This is a readability cleanup only.

In several places the code stores a value in a short local that says little about what it holds. When the editor is exited, the `RuntimeLevelEditor` component is fetched into `ed`, cleaned up and destroyed. In both timeline-building loops, the `SerializableTimeline` added to each new timeline object lands in `st`. Its `Id` is then set from the timeline's `id`, and `DontLoop` from the level data's `nonLoopingTimelines`. `GetLastCompletedLevel` walks `FlagMappings` backwards into `el` and returns the first `levelId` whose flag is set in the save data. The spawn logic declares `Vector3 anch` and passes it as an `out` argument to `ConnectsToLevel` for the last completed level. None of this is wrong. The names just force the reader to look up the type or trace usage.

I'll rename each local to match what it holds: `levelEditor` for the editor component, `serializableTimeline` for the timeline component, `mapping` for the flag-mapping entry, and `portalPosition` for the out value. The last name is a reading of what `ConnectsToLevel` hands back, a position linked to the connecting level. I should confirm that against that method's body before settling on it. I'll keep `var` where it was already used and the explicit `Vector3` declaration where it was explicit. That way the only difference is the identifier. I'm not pulling the two identical timeline blocks into a shared helper, even though the duplication suggests one. That would go beyond a pure rename and needs its own review.

The edge cases are purely mechanical. Every use of each old name inside its scope has to change with it. That includes the `out` argument and the later `return` in the spawn path. Otherwise the code won't compile, or worse, it resolves to some other symbol. I need to check that none of the new names shadows a field or another local in the same method. For instance, `levelEditor` should not collide with the existing `levelEditorRef` field, which is still set to null afterwards. `serializableTimeline` must not clash with the loop variable `timeline` or with anything else in those builders.

Since these are all method-local, no other file should need changes, and no serialized data or public API is affected. There is no new behaviour for a test to pin down. The existing checks that matter are that the project still compiles and that entering play from the editor, loading timelines (including non-looping ones), and picking a spawn point after completing a connected level behave as before.